The integral-rule handler in the mall API holds the rule description in a single-use local before sending it. The same pattern sits in the bonus-notice and online/offline handlers. Tidy these response paths so each payload is built where it is serialized. The JSON returned to clients must not change.

Right now the handler builds an IntegralRuleInfo from the rule and a descriptive string. The string combines the ConsumptionMoney setting, the integral value and the SatisfactionCondition setting. It stores the object in the local ruleInfo, which serves no purpose beyond passing it to JsonAllStringConvert.SerializeObject inside APIUtility.AjaxSuccess with "操作成功". The local adds nothing, so I'll construct the object inline as the serialize argument. The sibling handlers, the bonus-notice Tuple and the online/offline Tuple, get the same treatment to keep them consistent.

This is purely structural. The constructor arguments, the string concatenation order and the serializer stay exactly as they are. Evaluation order doesn't move either, because the settings are still read before the object is built. Behavior is unchanged, including the existing ToList()[0] lookups, which I'm leaving alone here. A test should check that the serialized JSON for the rule endpoint is byte-identical before and after, including the empty second argument and the full description text.